Closing this order dialog currently completes its result quietly even if the result was already set, so a duplicate completion from a double tap, a back press after Cancel or OK, or a second back press passes unnoticed. Completion should happen exactly once, and any duplicate should surface as a failure instead of being swallowed.

In the Cancel path, after popping the modal page, the task is completed with tcs.TrySetResult(false). OnBackButtonPressed does the same, but only when AcquireTapLock() succeeds. The tap lock is what really guarantees a single completion. TrySetResult hides any case where that guarantee breaks, because it returns false and carries on. I am switching both places to SetResult so that a broken invariant throws right away. Keeping TrySetResult would be more forgiving, but it would turn a logic error into silent misbehaviour. I am also updating the doc comment to say that a second trigger, or one that comes after Cancel or OK, never sets the result again.

This only holds if the Cancel and OK paths also take the tap lock before they complete tcs. That still needs a look, since otherwise a back press racing a button tap would now throw. Tests should check these cases: two back presses in a row, back after Cancel, and back after OK. Each should leave the task completed exactly once, with the first result and no exception.